The parsing code in this API factory class has some small readability problems. The team list parser sizes its array with a hard-coded 6. That number can drift from the team count defined on the team type itself. In the quest drop parsing, both loops name each element `dropItemList`, even though each element is a single drop, and in the second loop it is a card, not an item. The player parser also carries a redundant cast. I'd like these tidied so the code states its intent clearly, with no change in behaviour.

The player parser turns `nearRestApTime` from seconds-from-now into an absolute UTC time. It does this with `UtcNow.AddSeconds((double)json["nearRestApTime"].AsInt)`. `AddSeconds` takes a double, and an int converts to double implicitly. The explicit cast is noise, so I can drop it and the call resolves to the same overload with the same value.

The team parser builds a fresh array with `new User_Team[6]`. It nulls every slot, and later fills the slots the server leaves empty with blank teams whose `teamSerialId` is index+1. The literal 6 duplicates knowledge that belongs to the team type. `User_Team` already has a `dataSize` member, so I'll size the array from `User_Team.dataSize`. The nulling loop and the later fill both walk `user_Team.Length`, so they follow whatever size the array gets. I still need to confirm that `dataSize` is really the number of team slots, probably 6. If it differs, behaviour changes, and so does the existing comment that says "a fresh array of 6 teams." That comment would need updating in that case. If the value matches, nothing observable changes.

The quest phase drop parsing has two loops, over `dropItemList` and over `dropCardList`. Both call their loop variable `dropItemList`, which reads as the whole list and not one entry. In the card loop it is also simply wrong. I'll rename them to `dropItem` and `dropCard`. Each loop keeps its own scope, so the names don't collide. Every read of `phase_no`, `object_id` and `object_value` moves to the new name together. The logic stays the same: a phase number of 0 becomes 1, a missing phase falls back to `phases[0]`, and the drop type stays ITEM or CARD.

I'm keeping this to renames and the constant swap. I won't restructure the two nearly identical drop loops into a shared helper, because that would change more code than the readability problem calls for. Nothing else in the file should need to change. References to the old loop variable name exist only inside each loop body.

For tests, parsing a team response should still produce an array of `User_Team.dataSize` non-null entries, with empty slots numbered index+1. Parsing a quest response with a drop whose `phase_no` is 0 should place it in phase 1. A drop pointing at a phase that doesn't exist should land in the first phase, for both item and card drops with the correct `Drop.Type`. `nearRestApTime` should still equal roughly UtcNow plus the given seconds.